While the player is in normal play, the held weapon model never takes its reload pose (or the other non-standard poses). It stays in the standard transform. The weapon should visibly show reloading and related states during ordinary play, because that feedback tells the player what the gun is doing.

The weapon transform code starts from WeaponTransformState.Standard. It only looks at CurrentWeapon.State, for example Reloading, when player.State equals Player.PlayerState.Shooting. That is the wrong gate. The player-level state during ordinary play is probably Ready, so the inner checks are skipped and the model stays in the standard pose even mid-reload. I could drop the player-state check and key only on the weapon state, or widen it to accept both values. But the outer check seems meant to keep poses out of non-play states, so I'll keep one gate and base it on Ready. Whether Shooting also needs to pass still needs a look.

In every other player state the transform should remain Standard. A test should set the player to Ready with the weapon Reloading and expect the reload transform. It should also check that a non-Ready player yields Standard. While editing this file I'll also drop the unused usings Quasar.Graphs, Quasar.Helpers and Quasar.Audios.Speech, matching the cleanup happening in other files.